Saving a new common remark and bumping the use count of an existing one both fail in the MySQL data access layer. The SQL uses the timestamp keyword the Oracle way, and MySQL rejects it. Both operations should store the current time correctly on MySQL.

The insert for a user remark writes `sysdate` as a bare word into the values list. The update that increments USECOUNT sets USEINGDATE to a bare `SysDate`. That syntax comes from Oracle. In MySQL, SYSDATE is a function and has to be called with parentheses. Without them MySQL reads it as an identifier, so the statement errors out and the insert or count update never happens. The namespace is MySqlServer, so these statements are meant for MySQL.

The least change that fixes it is to add the parentheses in both places. I could switch to NOW() instead. But SYSDATE() keeps the same name the code already uses and gives the current time at execution, which is fine for a single-row write. The other quoted values, including the EscapeSql calls, stay exactly as they are. Other methods in this file probably build SQL the same way, so I should look for any remaining bare sysdate. A test should insert a remark and bump its count against MySQL, then check that the row exists, USECOUNT went up by one, and USEINGDATE holds a current timestamp.